The coach navigation test fails on most days. It expects the Cedar Valley Hawks game on a Tuesday and the Fall Marching Contest on a Saturday, but the seed data dates these games relative to today. The test should pass on any day.

The test drives the app through the hamburger menu, picks "Seven days" in the TimeFramePicker, and checks the shown output for the two events. The assertions hard-code "| Tue" and "| Sat" after each event line. The seed data places these games two and six days from today, so the weekday in the output changes with the calendar. The hard-coded days only match on one day of the week.

I'll compute the expected weekday with a small local helper built on DateTime.Today.AddDays. It formats with "ddd" under CultureInfo.InvariantCulture so the abbreviation is English no matter what culture the test machine uses. This probably needs checking against how the page itself formats dates, since a culture-dependent page would still break on non-English machines. I'm keeping the helper local rather than changing the seed to fixed dates, because the seed's relative dating is what makes a seven-day window meaningful. A run that crosses midnight could still flake, but that is rare. The other assertions stay as they are.